The uScript logic classes, such as Script_AW02_01, initialise many of their private fields with redundant casts on literals: (int)0, (bool)true, (string)"AWA02_001" and the like. The casts are never needed because each literal already has the field's type. They make the field blocks noisy and inconsistent with fields that use bare literals, such as the Out flags. I want these initialisers to use plain literals so the declarations are easier to read and review. Every initial value, including the speech IDs and their order, must stay exactly as it is, and runtime behaviour must not change.

In this class, several field initialisers wrap a literal in a cast to the type it already has. event_UnityEngine_GameObject_TimesToTrigger_1 is set to (int)0. The UpdateObjective first-helper flag, the two SendBehaviorEventToTarget inToChildren flags and the ToggleGameObject DeactivateChildren flag are set to (bool)true. The four PlaySpeech speech IDs are set to (string) followed by a string literal. Right next to them, the various Out_ flags are declared as System.Boolean fields set to a bare true. So the same file writes the same kind of value in two styles.

These casts do nothing. An integer literal 0 is already an int, true is already a bool, and a quoted literal is already a string. C# folds all of them to the same constant, so the compiled initialisers are the same with or without the casts. The only cost is readability. The casts make the declarations look as if a conversion is happening, and that is misleading when someone scans them.

The fix is to drop the casts and keep the literals unchanged. I could instead rewrite the initialisers more broadly. For example, some neighbouring files use default(int) for the event counter, and the System.Boolean and System.String field types could become bool and string. I'd rather not. Changing the field types or swapping literals for default(...) goes beyond removing casts and invites argument over style. Keeping the edit to cast removal makes each line easy to check at a glance: the type and value stay put and only the cast goes. The same pattern shows up in other uScript classes, such as the ZER00 suit script, the SYS01 second-door script and the ZER02 escape script. There, (float)0 becomes 0f, and (bool) or (System.Boolean) casts become plain literals, so this file should follow the same rule.

The edge cases are about keeping values exact. The speech IDs matter most. The doc comment says the IDs play in the order 7, 8, 9, 10 through the FinishedPlaying chain, and that swapping strings changes the order of the lines. So AWA02_001, AWA02_001.W, AWA02_002 and AWA02_002.W must each stay on their own field, with the text unchanged. The first-helper flag and the two inToChildren flags must stay true, the DeactivateChildren flag must stay true, and the trigger count must stay 0. In other files, a float field initialised with (float)0 is given the f suffix. A bare 0 would also compile through implicit conversion, but 0f states the type directly. This file has no such float initialiser. Its SpeechDuration floats have no initialiser at all, so no suffix question comes up here.

Nothing else in the class needs to change. The public Disable and Enable arrays, the node instances and SyncUnityHooks stay as they are. No signatures change, so callers and serialised Unity data are unaffected. Private fields are not serialised in any case, and the public arrays keep their empty initialisers. I still need to look over the rest of the file below the field block in case other cast initialisers are there.

A behavioural test would confirm that a freshly built instance still has the same field values. That means the trigger count is 0, the flags are true, and the four speech IDs are in the documented order. In practice the build is the main check, together with a search across the uScript classes to confirm that no casts of the form (bool), (int), (float) or (string) remain in front of a literal.